The duplicate-name checks in the function-point add and update methods are wrapped in a `while (true)` loop that never actually repeats: it either breaks or returns on the first pass. The construct is confusing to read and suggests retry logic that does not exist. Please simplify these checks into a plain query and early return, with no change to behaviour.

In both the add and the update paths, the code runs a count query against AY_FUNC inside `while (true)`. If the count is zero or less it breaks, and otherwise it returns false, so the body always runs exactly once. The loop does nothing. It only makes a reader wonder whether some retry or polling was meant. I'll replace each loop with a single `GetInt` call followed by `if (cnt > 0) return false;`. That is the exact complement of the old `cnt <= 0` break, so control flow stays identical. Each query text stays as it is: the add check counts every row with the name, and the update check counts only rows with `DelFlag=0` that are not the current `FuncID`.

I'm deliberately not touching the parameter handling. After the check, the code re-adds `@FuncName`. Whether `AddPara` clears parameters after a query is something I'd still need to look at in the db helper, but this change leaves that sequence exactly as it is. The add check ignoring `DelFlag` also stays, to match its comment. A test should confirm that a duplicate name still returns false and that a unique name still inserts or updates.